The Interpress/Xerox monochrome reader still depends on the old raster helpers and the old DIB class. Its `FillPage` casts the page DIB to `DibImage`, while the other monochrome codecs are moving to the binary DIB type and the shared `ImageTransforms.RasterHelper` routines. As a result, this codec would not fit pages built the new way. Its helper calls also have unclear names, which makes the row decoder hard to follow. The reader should work with the shared binary DIB and raster helpers and decode every row exactly as it does today.

Today `FillPage` reads the Interpress image data row by row. It decodes runs of zeros plus 4-bit patterns into `current_row`, undoes the XOR prediction against `previous_row`, and packs the bits into `packed_row`, which is sized to a 32-bit padded row. Each row then goes through `RasterBuffer` into a pixel buffer, and a raster built from that buffer is stored in `dib.Rasters[row]`. Throughout, the page DIB is cast to `DibImage`. The header check at the top reads 36 bytes and turns them into a string through a `ByteEncoding` method with an unclear name. Byte clearing goes through two `ByteArrayHelper` methods that are just as opaque.

The need comes from the surrounding codecs. The plain monochrome reader and the XPM-style decoder now cast `page.DIB` to `ImageScaling.BinaryDib`. They allocate rows with `ImageTransforms.RasterHelper.AllocateRaster`, unpack bytes with `EncodeRuns`, and store rows with `CopyRaster`. Their writers use `UnpackRuns`. If this reader keeps casting to `DibImage`, it stops matching the DIB type those pages carry. So I am switching it to the same type and the same helpers, and not keeping a separate path through `RasterBuffer`.

I am also renaming the helper calls where clear names exist. The header check becomes `ByteEncoding.GetString(36, data, 0)`, and both clearing calls become `ByteArrayHelper.Fill`. One `Fill` overload takes an offset, count and value, for the zero runs and the row tail. The other takes the whole array and a value, for resetting `packed_row`. I will confirm that those overloads clear exactly the ranges the old calls did.

The decoding logic itself stays the same. That covers the check that rejects negative `zero_count` or a run that would run past `row_bits`, the tail clearing after the last code, and the XOR undo. It also covers the `Math.Min(row_bits, row_bytes * 8)` cap on packed bits. `CopyRaster` matters here: `pixels` is allocated once and reused for every row, so each stored raster has to be an independent copy. Otherwise every row would alias the last one. I am passing offset 0 and `dib.Width` to `EncodeRuns`, as before.

Tests should decode a version 1.0 and a version 2.0 header file and compare every row against known pixel output. One case should use a width that is not a multiple of 32, such as 33, to check the padding. Another should check that rows decoded earlier are not overwritten by later rows. A malformed run that trips the `zero_count` check should still raise the same error. Files whose header matches neither version string should still be rejected.